Permission constants are named inconsistently across the services: the same administrator-view right appears as AdministratorView, ViewAdministrators, ADMINISTRATORS_VIEW and others. That makes checks hard to read and easy to get wrong. The administrator query endpoint should use the one consistent naming scheme the rest of the codebase is moving to.

The administrator query endpoint checks the same permission set in two places. The first is the RequiresAccessToAnyPartition attribute on QueryAdministrators. The second is the FilterGlobalByPermission call that narrows the administrators query after BindCustomer. Both combine AdministratorView, AdministratorAdd, AdministratorWrite and AdministratorDelete. Elsewhere the same concepts are spelled ADMINISTRATORS_VIEW, ViewAdministrators, AddAdministrator and Administrators_Delete, and they are being unified to the Action_Subject form: View_Administrators, Add_Administrators, Delete_Administrators. The other services follow the same form, for example Delete_Users, Delete_Sites and Update_Panel. Old names here need to point at the unified members, or the build probably breaks once the old aliases go away.

I rename only the members that have a settled target. AdministratorWrite stays as it is, because I have no confirmed replacement name for it yet; whether it gets one still needs a look. The attribute and the filter must keep the same combined flags, so the gate and the row filter stay in step. Every edit must be a name change only. A test should check that the bit values did not shift, that a caller holding any one of the four rights still passes the gate, and that the caller sees the same administrators as before.